3D ship previews can overlap. Each new preview is pushed sideways by an amount based on how many previews currently exist. After one is removed, the next preview created can land at the same spot as one that is still alive, and the two ships render on top of each other. Every preview should get its own position, even after removals.

Right now, when a preview is created, it goes into mPreview3DShipDict and its localPosition.x is shifted by (mPreview3DShipDict.Count - 1) * SHIFT_AT_X_PER_PREVIEW. That gives the first preview zero shift, but the count goes down when an entry is removed. Say three previews sit at offsets 0, 1 and 2, and the one at 0 is removed. The next preview gets Count - 1 = 2 and collides with the live preview at offset 2. The comment in that spot even admits this.

I'll add an instance field, mPreviewCreatedCount. It starts at 0, is used as the multiplier, and goes up after each creation. It never goes down, so offsets stay unique for the life of the manager and the first preview still keeps its prefab position. I could search for a free slot or reuse freed offsets, but that needs tracking per preview. A monotonic counter is simpler. Its cost is that x keeps growing with churn, which is probably fine in practice.

A test should create three previews, remove one, create another, and check that every live preview has a distinct x. It should also check that the first preview sits exactly at the prefab x.